When a work order is a collective order (its header has CollectiveOrder set), native rebuilding or merging of a position's structure, meaning its BOM and routing, must not happen. Today nothing guards this: the position service should refuse, say why, and leave the positions untouched. The caller needs the reason text "the work order is a collective order" from the refusal check, from the merge and from the rebuild paths. A missing line number should still raise the usual not-found error. This matters because rebuilding a collective order's structure in place would corrupt it.

The position service already reports delete blockers through CanDeleteAsync, which throws EntityNotFoundException for unknown lines. Structure refresh works differently. A refresh check DTO carries the configured and effective behaviour along with the CanRefresh, RefreshesBom and RefreshesRouting flags, and the service can either merge the structure into the existing position or rebuild it. As far as I can tell, none of these paths checks whether the header is a collective order. For such orders the structure is probably maintained elsewhere, so a native merge or rebuild here would add or replace lines it should not touch.

I want one place that answers "why can't this be done natively", returning a reason string or null. I'd call it WhyNotNativeAsync(docEntry, lineNumber, refresh). It should first resolve the position and throw EntityNotFoundException if the position is missing, matching CanDeleteAsync. Then it checks the header's CollectiveOrder and returns "the work order is a collective order". MergeStructureAsync and RebuildStructureAsync should call the same check before doing any work and return its reason rather than proceeding. That keeps the message identical across all three and avoids duplicating the rule. Returning a reason is better than throwing here: the UI needs to show it, and an exception would conflate "not allowed" with "not found". The exact model namespace for the refresh DTO still needs a look; I'm assuming WorkOrderPositionStructure.

The test should cover a header with CollectiveOrder = 1 and one position whose refresh check says everything may refresh. It must assert that all three methods return the exact reason, that the position count stays at one afterwards, and that an unknown line number still throws EntityNotFoundException.